The temp-file factory lambda inside FileUtils stores the newly created StorageFileResourceRemover in a local variable only to return it on the next line. That throwaway local adds noise. It should return the remover directly so the code reads more cleanly, with no change in behavior.

The resource factory passed to RxExtensions.UsingOnSyncContext creates a temp file through ApplicationData.Current.TemporaryFolder.CreateFileAsync. It names the file "tmp-" plus a random file name plus ".tmp" and uses GenerateUniqueName on collision. It wraps the file in a StorageFileResourceRemover together with onError, assigns that to a local named fileRemover, and returns it on the next line. The local does nothing. Its name also matches the fileRemover parameter of the second lambda, which makes it slightly harder to tell which one a reader is looking at.

I'll return the constructed remover directly from the async lambda. This is purely a readability cleanup. The awaited call, the argument order and the return value stay identical. The creation still happens inside UsingOnSyncContext, so the comment about keeping temp-file creation and cleanup on the same thread still holds. Nothing else needs to change. Existing tests of the temp-file mapping path should pass unchanged, and no new test is needed.